Callers of the step-based wizard dialog cannot turn individual steps on or off, and derived dialogs have no way to reach the current step's panel area or resize all step panels together. Callers need to enable or disable many steps in one call and learn whether anything changed.

The dialog keeps its steps in m_steps and their labels in m_stepLabels, and the current step sits inside panelContent. A derived dialog can reach none of this. So it can't place things in the step area, can't make every step panel one size, and can't grey out steps based on state. I'm adding a protected accessor that returns panelContent. I'm also adding a protected size property. Its getter gives panelContent.ClientSize, and its setter sizes every control in m_steps. The getter and setter are deliberately asymmetric. It reads the available area but writes the panels.

For enabling, I take an array of nullable bools, one per step index. That lets a caller change a few steps and leave the rest alone with null, with no need to read the current state first. I compare against each label's Enabled, so only real changes count, and I return whether any occurred so the caller can refresh. The loop stops at the shorter of the array and m_stepLabels, so an array that is too short or too long doesn't throw. I still need to check that a disabled label actually stops navigation to that step. Tests should cover nulls, unchanged values returning false, and an over-length array.